Several brush tip sliders in the brushes panel, such as size, hardness, spacing, angle, roundness, size jitter and scatter, tell the shared slider helper how to display their numbers through an argument called `digits`. That argument actually takes a numeric format string like "0", not a count of digits. The name invites mistakes: someone who wants two decimals might pass "2" and get a wrong label. The helper's argument should have a name that says it is a format string, and every caller should use it. The numbers shown and the values stored must not change.

Right now the brushes panel builds one form of tip settings through DialogBuilder.SliderNumber. Size runs from 1 to 2500 and also refreshes the options bar and overlay. Hardness, size jitter and the other fractions are shown as percentages, so a stored 0.5 appears as 50. Spacing runs from 1 to 1000 and is stored as 0.01 to 10. Angle runs from -180 to 180, and roundness starts at 5 so the tip never collapses. Every one of these calls passes the named argument digits: "0" to set how its number box renders.

The trouble is the name. "0" is a .NET numeric format string meaning a whole number with no decimals. Read as "digits", it happens to mean the same thing: zero decimals. That coincidence hides the real contract. A caller who wants one decimal place would reasonably write digits: "1", and as a custom format string that prints a literal 1 for every value. Nothing fails to compile and nothing throws; the slider just shows nonsense. Calling the argument `format` says what the helper really does with it.

I am keeping the argument a string and only renaming it. Turning it into an integer count of decimals would also fit the old name, but it would take away the flexibility a format string gives, such as "0.00" or patterns with extra text. It would also force every caller to change meaning, not just spelling. A rename keeps behaviour identical: each slider here still gets "0", so the labels stay whole numbers and none of the setter lambdas or ranges change.

A useful side effect is that a named argument that no longer exists is a compile error. Once the parameter is renamed, every call site that used digits: will be flagged, including any outside this panel, so none can be missed silently. Positional callers keep compiling unchanged, and I want to check that none of them passes a string that only made sense under the old reading. The same tidying seems to be happening around other helper APIs too: preset display names, the prompt's password flag, and the mask mode names. Those go with it, but they are separate renames, and I will not tie this panel to them.

For edge cases, the values fed in are already scaled, for example hardness times 100 and scatter times 100. The "0" format rounds them for display only; the stored float still comes from (float)v, divided by 100f where the tip field is a fraction. The format never touches the stored value, so rounding in the label cannot drift the brush settings. Angle at -180 still formats with its sign, as before.

A test should pin down that a SliderNumber built with format "0" shows integer text. For example, a hardness of 0.5 should appear as 50, and moving that slider to 50 should store 0.5 back on brush.Tip.Hardness. Size changes should still trigger the options and overlay refresh. Ideally there is also a case with a multi-decimal format string, which confirms the argument really is passed through as a format and not read as a count.